Tests that drive WinForms windows on their own UI thread leave their windows open or hang at teardown under Mono when a message box is still showing. Mono passes over a close request while a modal box is up. Closing should work the way a user closes a window, boxes first, and should reliably end the UI thread's loop so the next test starts clean.

Today each test class closes its form in its own way. NordaLorNfcTests cancels every other open form through Ui, then invokes form.Close and joins uiThread for up to 30000 ms. NordaLorServiceTests invokes form.Close and swallows any exception. NordaLorTests calls Do(form.Close). None of these retries. Under Mono, a close that arrives while a modal box is up is dropped, so the loop keeps running and the thread outlives the test. I want one UiThread.Close helper next to Open. It takes an optional thread and otherwise falls back to last, the thread of the form Open most recently opened.

The helper loops while the thread is alive, up to 60 rounds. Each round it looks for other forms that are Modal and have a created handle. If there are any, it cancels them by setting DialogResult through BeginInvoke, and only when none are left does it close the form itself. Then it joins for 500 ms. The IsHandleCreated filter avoids invoking on a form that has no handle. I catch InvalidOperationException because OpenForms can change or a handle can vanish mid-enumeration, and the next round simply tries again. I use BeginInvoke rather than Invoke so a blocked UI thread can't deadlock the test thread. The cancel runs on the box's own thread and the close on the form's. The three callers switch to this helper, with the NFC tests passing their own uiThread. A test should leave a message box open, call Close, and check that the thread has ended.